The well-plate screening wizard page that handles the autofocus range, the preselected first field, the focus-map XML and the increment-based field marking uses meaningless local variable names: value, value2, num through num5, xmlElement2, xmlElement3. Whoever reads or changes this code has to keep track of which number is a matrix row, an element column, an increment or a counter. I want these locals renamed after what they actually hold, with no change in behaviour, so that the meander, field-ID and marking logic can be reviewed and changed safely.

Right now many locals in these methods are numbered instead of named. In the autofocus range handler, value holds the range from AutofocusRange in micrometres and is kept to restore the text box if parsing fails. value2 is the parsed text, divided by 1000000.0 and stored back in metres. When the page is shown, num, num2, num3 and num4 are the sub-matrix row, sub-matrix column, element row and element column of the preselected field. They come from FirstActiveRow divided and taken modulo by the element dimensions of matrix [0,0], and from FirstActiveCol or LastActiveCol depending on whether the first active row is even or odd. XMLFocusMap uses xmlElement for the Pattern root, xmlElement2 for the current Matrix node, xmlElement3 for a Field and value for the packed field ID. The marking routine reuses num as a TryParse sink, has num2 and num3 for the x and y increments, and num4 and num5 for the global row and column. The stage-position handler uses num as a running index over marked fields.

The logic itself is fine. The comments in the code already spell out the meaning each variable should have: the byte-packed field ID, the corner and grid marking conditions, the meander-order index. The names just don't match those comments, so a reader has to map num5 to "global column" every time they look at the long marking condition. That is where a mistake is most likely, because num4 and num5, and num2 and num3, are easy to mix up.

I'll rename in place and leave the structure alone: value becomes previousRange, value2 becomes newRange, the four indices become matrixRow, matrixCol, elementRow and elementCol. In XMLFocusMap I'll use xmlPattern, xmlMatrix, xmlField and fieldId. The marking routine gets increment, incrementX, incrementY, globalRow and globalCol, and the stage-position counter becomes markedFieldIndex. I could also clean things up further, for example drop the double TryParse followed by Int32.Parse, simplify the floating-point even/odd test, or split the big condition into named booleans. I'll hold off, because that would mix a behaviour-neutral rename with logic changes and make review harder. The comment in XMLFocusMap that mentions xmlElement2 by name needs updating to xmlMatrix so it stays accurate.

I have to watch for collisions. XMLFocusMap and the stage-position handler each have a local called matrixElement, and matrix is used in several methods, so none of the new names can shadow those. The variable fed to TryParse is still written twice and never read afterwards, and I'm keeping that as is; calling it increment is enough. Every use of each renamed local has to be updated consistently, especially inside the long marking condition. There incrementX must pair with column differences and incrementY with row differences, exactly as num2 and num3 did. Swapping them would still compile and silently change which fields get marked.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. I'll still check that no other code in the class uses names like fieldId or increment as fields that a local could now hide.

For tests, the behaviour should be pinned before and after the rename. XMLFocusMap should still produce the same Pattern/Matrix/Field structure and IDs, for example 16909060 for matrix (1,2), element (3,4). The increment marking should mark the same fields for the 0..4 range example in the comments with increments 2 and 3. The preselected field should be the same for even and odd first active rows. A bad autofocus entry should still restore the previous micrometre value and show "Wrong value".